When a resource-list edit comes back with code -29 (a resource in the list is still in use), the confirmation for forcing the edit is shown as a caution-level warning with a Continue button layout. It should be a plain warning with OK and Cancel, so that it matches the other messages. Confirming with OK should still send the forced edit, and anything else should finish without editing.

Right now the -29 case calls AsyncMessage.ShowWarningMessage with SeverityLevel.Caution and ButtonLayout.Contine. The callback sends the forced EditJobResourceList only when the result is AsyncMessageResult.Continue. Other files in this set are moving message and dialog calls onto the AsyncMessageButton / ASyncMessageButtons / DialogViewButtons forms and dropping the older enum forms. This call should line up with them. The message key "jobRes_ResourceList_RscUsing_Force_Edit" and its JobRecListName argument stay as they are.

I will drop the severity and layout arguments and use the overload that takes only the callback, the key and the format argument. The check becomes AsyncMessageResult.OK. If I changed the dialog and left the Continue check in place, the forced edit could never run, so the dialog and the check have to change together. I still need to confirm that this overload really shows OK and Cancel, which the comment I'm updating will state. Any other answer still goes to completed(bRet), and bRet is false at that point. A test should check two things: on -29, OK sends exactly one forced edit (force flag true), and Cancel completes with false without calling the service.